MapInfo startup fails when MapInfo is not registered under the "MapInfo.Application" ProgID. The type lookup returns null, and object creation then throws. The wrapper should get the MapInfo.Application type from the MapInfo assembly instead. Shutdown must also keep working when the created object is not a COM object.

Right now the MapInfo type is resolved with Type.GetTypeFromProgID("MapInfo.Application"), so the whole thing depends on registry registration. When that ProgID is missing, mapinfoType is null and Activator.CreateInstance throws. I'll resolve the type by its assembly-qualified name, "MapInfo.Application, MapInfo", which loads it from the MapInfo assembly. That has a knock-on effect: what Activator creates may then be a plain managed object rather than a COM RCW. DestroyMapInfo calls Marshal.ReleaseComObject unconditionally, and that method probably throws on non-COM objects. I'll guard the call with Marshal.IsComObject(mapinfo) and keep the GC.GetTotalMemory(true) call.

If the MapInfo assembly can't be found, Type.GetType still returns null, so creation still fails. I'm not adding a fallback to the ProgID here. The same initialisation and teardown code in the garveRo namespace needs the identical fix. A test should confirm that the type resolves and instantiates, and that DestroyMapInfo doesn't throw for a non-COM instance.